Registering a configuration based on an existing one builds a fresh logger for the base whenever the base has no cached logger yet. That logger is then discarded, so the base ends up with two separate loggers and sinks. The base's logger should be created once and reused afterwards.

In RegisterFromExistingConfiguration, once the base config is found in _configs, I look for a cached logger in _loggers. If there is none, baseConfig.CreateLogger() builds one, and the comment says it is deliberately left out of the cache. The derived configuration wraps that logger, but any later request for the base name probably builds yet another logger from the same config. That duplicates sinks such as file handles and splits output, and nothing ever disposes the first logger. I plan to store the newly built logger in _loggers and, next to it, put a SerilogLoggerFactory built from it into _factories, because elsewhere the two caches probably have to stay paired. I'll also update the comment.

Using Add instead of an indexer only works if the two maps never disagree. I still need to check whether _factories can hold the base name while _loggers does not, because in that case Add would throw. Callers may also reach this concurrently, so I should find out whether the method already runs under a lock. A test should register from a base that was never resolved, then resolve the base, and assert that the same logger instance comes back and that no second factory is created.